The binary persistence hooks on this annotation are named Serialize and Deserialize. The rest of the annotation hierarchy is moving to a Save/Load naming for its internal binary format, so the overrides here need to follow. The naming should read consistently across the hierarchy, while the bytes written and read stay exactly the same so existing saved documents still open.

This class overrides the internal Serialize and Deserialize methods. Each one calls the base first, then writes or reads its own fields: the text string, a FontRecord that is turned back into a font with CreateFont, and then the other fields. The doc comment says the written field order is the binary format and that the reading method must match it after the base fields. Since the base class is being renamed to Save and Load, these overrides have to be renamed too, and so do their base calls, or they stop compiling as overrides. The doc comment that names Deserialize should now say Load. I am only renaming. The field order, the types, and the note that TextWidth is checked against the restored Width all stay as they are.

Every other override and caller elsewhere in the project probably needs the same rename, and I still need to check that. A test should write an annotation with Save and read it back with Load, then confirm that the text, the font, the alignments and TextWidth round-trip unchanged. Ideally it also reads a stream written before the rename.